On devices whose system locale uses a comma as the decimal separator, such as German or French, the farm map table loads its fractional values wrongly or fails with a format error. These values are the plunder gold rate and the farm level, mercenary count and mercenary grade reward modifiers. The table data is written with dots as separators, so it needs to load the same way whatever the player's regional settings are.

The row parser in FarmMapDataTbl reads each column with an ever-increasing offset. The float columns fPlunderGold, fFarmLevelAddReward, fFarmLevelAddRewardMax, fMercenaryCountAddReward and fMercenaryGradeAddReward go through float.Parse with no format provider. That means the current thread culture decides how "1.5" is read. Under a comma-decimal culture the dot is either rejected with a FormatException or taken as a group separator, which turns "1.5" into 15. Rewards then come out silently inflated. The fix is to pass CultureInfo.InvariantCulture to those float parses, which needs a System.Globalization using.

I'm not forcing the thread culture globally at startup. That would also change how dates and numbers are shown to the player, and it would hide the same mistake in other places. The int.Parse calls I'm leaving alone, because integer columns have no decimal separator and a plain integer parses the same under common cultures. Other table classes probably parse floats the same way and still need a look. A test should set CurrentCulture to something like de-DE, parse a row whose float columns hold values like "0.25" and "1.5", and check the exact values come back. It should also run under en-US to confirm nothing changes there.